The console driver that plays through the stage select and a stage reads the stage select's buttons and star images by reaching into ChoiceStage's fields through reflection, looking up fields such as "Stage" + n + "Object" and "Star" + n + i by name. That ties the driver to how ChoiceStage happens to declare its fields. A rename, or making a field private, breaks the driver even though the screen looks the same. The driver should report which stages are open and how many stars are lit from the objects in the scene, the way a player sees them, on both screens.

Right now the driver has two ways to get at the same things. On the stage select it takes the ChoiceStage instance and uses typeof(ChoiceStage).GetField with a built name, then casts the value to GameObject. It does this for the StageN buttons and for the star images. On the over screen it uses GameObject.Find("Star" + i) instead. Stars therefore takes a nullable ChoiceStage and switches on it. This is why the choice object gets passed into the stage select's helper calls. The reflection path only works while those fields stay public and keep those exact names. If GetField returns null, the driver fails before it checks any game behaviour.

My plan is to go through the scene by name everywhere. The check on whether a stage is open becomes a plain name lookup: GameObject.Find("Stage" + stage + "Object"), then read Button.enabled. Stars becomes a single path that finds prefix + 1..3 and counts the Image components that are enabled. The stage select passes "Star" + n, so stage n's stars resolve to names like Star11 to Star13. The over screen passes "Star" and gets Star1 to Star3. I could instead add accessors to ChoiceStage. That would still couple the driver to the script's layout rather than to what is on screen, so I prefer lookup by object name. This also makes the ChoiceStage parameter unnecessary in both helpers. I need to check whether choice is still used anywhere else in the loop or whether it now just lingers.

Edge cases: GameObject.Find returns null when no object has that name. The driver then throws inside GetComponent, much as a missing field threw before, so the scene really needs objects named exactly Stage2Object to Stage7Object and Star{n}{1..3}. I should confirm that the stage select scene creates those names. The loop bounds stay the same: the open list runs n from 2 to 7, and the best-time listing stops at 7 or at the first stage whose HighestStage value is 9999. The locked-stage message is still printed for stages above 1.

In the other file, Scenes.Make loses its public modifier, so anything outside Scenes that calls it will stop compiling. I need to check whether the driver or anything else still relies on it. A test should pin down the stage select output: the list of open stages, and for each played stage the best time and star count. It should check the "Stage N is locked." message for a closed stage, and the star count and HighestStage value reported after a stage ends.